When a player asks to join a private alliance, the note they type into the request popup should go to the server along with the join request, so the alliance sees why the player wants in. Today nothing checks that this note arrives. A test should cover the private-alliance join flow from the join button click through to the outgoing request.

The only change is one new test in AllianceTests. Existing tests there already reach the alliance through the social layer, as the assertion on main.pm.Alliance.clanName shows. None of them drives the private-join path. That path runs from the join button on AllianceViewController into an input popup owned by WinMgr, and the popup's confirm handler sends the join call. I want a test that takes the real UI route, not one that calls the network method directly. The case that matters is the note making it from the UIInput field into the request body, and a direct call would bypass the popup and miss that.

The setup needs a player whose entities config has an alliance_gate building at level 1, tagged in tagQuery. The view probably requires a gate before it allows joining; that needs a look. WinMgr also needs a hidden loading snake and an input popup with a real UIInput. I set currentClanId to 7 and currentClanPrivacy to "PRIVATE", then send OnClick to joinButton, type "let me in", and call OnClickedDo. The fake server answers alliance/join with status 201. The request is asynchronous, so I wait until host.Requests is non-empty. The test then pins two things: the path contains alliance/join?alliance_id=7, and the body contains the typed note.